The GetComponentProp method in this ban adapter names its local variable `_prop`. An underscore prefix usually signals a field, and here it looks like a private member. The local should follow ordinary local naming so it reads correctly and matches the sibling ban adapters, which get the same cleanup. Behaviour must stay exactly as it is.

Today GetComponentProp reads the property stored under GGType.Qiangance in control._typePropDictionary. If that lookup throws, it reads the value under GGType.JianLiQiang instead. It then clears the whole dictionary and stores that value back under Qiangance. A null result raises an exception naming both keys, and the method returns the value cast with "as" to ProfessionProperty. The only problem is the name `_prop`. It reads like a field, and next to the real field `_typePropDictionary` on control that is misleading. I am renaming the local to `prop` everywhere it appears and keeping the logic, exception text and control flow the same.

I am not taking the chance to swap the try/catch for TryGetValue or to stop the Clear call wiping the other entries. Those would change what the method does, and the sibling adapters that get the same rename keep that behaviour too. Existing tests should pass without changes. At most, a test can confirm that the fallback path and the null message still behave the same.